Door rotation is chosen by switching on bare integers 0 to 4. A reader cannot tell which number means which direction without tracing it elsewhere. The same mapping is repeated in the box scripts, so a mistake in one copy could go unnoticed. I want the door's rotation code to name the directions it means, consistent with how the rest of the game already refers to them. Rotation behaviour must stay exactly the same: the same angle for each direction, and no rotation for the "no direction" value.

In the door script, the rotation is chosen by one switch over opendedDoor when the target room contains an Exit. Otherwise the switch is over (int)door[1]. A third switch in the later update path resets rotation to identity first. All three map 3 to 90 degrees, 1 to 180, 2 to 270, 4 to 0, and leave 0 alone. Nothing in the door file says what those numbers mean. The box scripts use the same convention, and a comment there spells out the angle for each code. The codes evidently correspond to the gDirection values: error 0, up 1, left 2, right 3, down 4. The box logic treating a pair summing to 5 as a straight passage fits that.

I'll keep the stored fields as ints, since other code probably reads and writes them as integers. I'll cast to gDirection at each switch and use the named members as case labels. Changing the field types would ripple further and needs a separate look. An enum cast with matching underlying values compiles to the same comparisons. The angle for each direction therefore stays identical, error still does nothing, and any value outside 0 to 4 still falls through with no rotation. door[1] is cast directly to gDirection; I should check that its element type allows that explicit conversion.

The box scripts get the same treatment so the whole codebase speaks in direction names. A test should confirm that each of up, left, right and down produces 180, 270, 90 and 0 degrees about z. It should also confirm that error and out-of-range values leave the door unrotated, in both the Exit and non-Exit branches.